In UICopyMapView, the helper that spawns branch entry items is called CreateCardItem, but it creates no cards. The Vector2 parameter of GotoEnterPoint is named vector2, which says nothing about its role. Clearer names are wanted so the map-scrolling code reads accurately, with behaviour unchanged.

UICopyMapView has a private CreateCardItem that builds a UIBranchEnterItem from the branch prefab and adds it to itemList. It is called in a loop from itemList.Count up to AllCfg.Count. The word "card" is misleading here. UIBranchTaskListView has a private helper with the same name that it calls once per frame for missing rows, and renaming both to CreateItem keeps the two views consistent. GotoEnterPoint takes a parameter named vector2, which only repeats its type. It shifts x by a quarter of EngineRule.GameWidth and tweens go to CheckLimitPostion of the negated point, so enterPoint describes it better.

This is a pure rename. Both methods are private or local to their class, so the only callers to update are inside each file. GotoEnterPoint keeps its name and signature, so external callers are unaffected, even though the parameter name changes. The misspelled CheckLimitPostion is left alone to keep this change small. There is no new behaviour to test. A compile check and a quick look that the map still scrolls and items still spawn should be enough.